Many source files carry stale using directives for namespaces they no longer use, such as ADSSClientAPI, PDFNetCLS and various PDFSnSLib sub-namespaces. This hides the real dependencies. The page, visible-page and auto-hide event delegate types should also stop being nested inside this viewer class.

This class imports ES.IDValidation, ADSSClientAPI and PDFSnSLib.Sign2, but nothing in it appears to use them. Several other files have the same kind of leftovers. I'll drop the imports that the compiler confirms are unused, because a stray one for an assembly like ADSSClientAPI suggests a coupling that isn't there. The class also declares three delegates, PageChanged, VisiblePageChangedEventHandler and AutoHideChangedEventHandler, right beside the events that use them. That ties each signature to this one type, so any code outside it that names the delegate type has to qualify it through the class.

I'll take the nested delegate declarations out and leave the events as they are. The same signatures then have to be declared somewhere in the PDFSnS namespace, probably at namespace level, or these events won't compile. I still need to check every place that refers to them through the class name. The doc comments should move with them: the nullable page number on PageChanged, and the renderer/open-mode arguments. The real check is a clean build, with no usings removed that an extension method or attribute silently needs. Event subscription should keep working unchanged.